When the PDX import runs across several pension providers, the employees and schemes it returns seem to come only from the last provider processed. Data from earlier providers is silently lost. Validation messages from earlier downloaded files also disappear, leaving only the latest file's. An import with no supported providers should not fail either. The import result should hold every provider's employees and schemes and every file's validation messages, so that users see the full picture.

In the provider loop, each iteration with downloaded data sets `result.Data.Employees` to that provider's employees. It also sets `result.Data.Schemes` to either the changed schemes from `GetPDXSchemesChanged` or the empty downloaded list. Each assignment replaces what the previous provider stored, so only the last provider with data survives. Worse, a later provider that downloads no schemes wipes out schemes found earlier. The same overwrite happens in the file download code, where `log = resultDrive.Validation` throws away the messages from earlier files each time a download runs.

I plan to keep two lists declared before the loop, one for employees and one for schemes. Each provider's results get appended to them, and the result's data points at the growing lists. That keeps the existing per-provider flow and the changed-versus-empty branching as they are, while the collected data grows instead of being replaced. Building one merged list after the loop would also work, but appending in place is a smaller change to the current structure. I will also treat a null `supportedProviders` as empty so the loop runs zero times. For the log, appending the validation entries is the fix, but `log` has to be initialised as a list before this point, so I need to check how it is declared.

Tests should run two providers with different employees and schemes and expect both sets in the result. They should include a case where the second provider downloads no schemes and expect the first provider's schemes to remain. A null provider list should not throw. A run that downloads several files should keep the validation messages from every file.